Many of the test summaries and comments in the test suite open with reference codes such as "B64:", "C85:", "B28 a C70:" or "B77–B80:". Some also carry ranges like "C38–C63" in class summaries, or "(issue 53)" at the end. Codes like these mean nothing to anyone reading the tests now. They look like pointers into an outside checklist, but nothing in the code explains them. The docs should describe only the behaviour each test checks, in plain Slovak sentences, with no such tags. This is a wording-only cleanup of documentation, and test behaviour should stay exactly the same.

In this file of data and report tests, the XML summaries and one inline comment are tagged with letters and numbers. "Vseob" says "B64: riadok, Edituj, Hodnota, OK" in its summary, and "GenerujVysvedcenia" opens with "C85:". The pohlavie test carries "B39", the maturant test "B28 a C70" and "(issue 53)", and the pupil-count overview "B41". The graduation overview has "B27", the zriaďovateľ statistics "B77–B80" with "(C16)", the travel report "C17", the WWW pages "C19", the voucher statistics "C62" and the RIS window "C64". There is also an inline "// C85:" just before the call that generates certificates. None of these codes is defined anywhere a reader of the code can find. So they add noise and suggest a cross-reference that cannot be followed.

The fix is just to remove the tags and keep the descriptive text. Where a summary started with the tag and a lowercase word ("C85: vysvedčenia…", "B39: zoznam…"), I capitalise the first word so the sentence still reads well. Where a tag sat in the middle, like "B64: " inside the parentheses of Vseob's summary or "(C16)" after "Súbor pre zriaďovateľa", I drop only the tag and keep the words around it. The "(issue 53)" at the end of the maturant summary goes too, since it is the same kind of unexplained pointer. I could have rewritten the tags as a glossary somewhere or kept them in a separate comment. But the test names and summaries already say what is checked, and a legend for codes nobody uses would only grow stale.

Other test files in the suite carry the same tags in class-level summaries and per-test docs, for example in the results tests, the left-panel screens tests and the ribbon list command tests. They need the same treatment so the suite reads consistently. That includes inline comments such as "(B43)" and "(issue 53)" there. I should search the whole test project for patterns like a capital B, C or D followed by digits and a colon, a parenthesised code, or "issue", and clean every hit. I need to be careful not to touch identifiers or string literals that happen to look similar. Every edit is inside a /// or // comment.

One edge case is a summary with several codes joined by "a" or by a dash range. I remove the whole prefix so no stray "a" or punctuation is left behind. Another is a code that sits next to useful context, like "MainForm.m_vzdelavaciePoukazyRok" or the template path "web/index_vydpos.html" in the voucher summary. Those references stay because they point at real code and files. The same goes for "ciselniky/cestovne_priloha1.xml" and "html/".

Nothing executable changes here. No assertion, InlineData value, helper signature or method name is touched. GenerujVysvedcenia, Vseob and ViditelneStlpce keep their bodies, and the Fact attributes stay where they are.

There is no new behaviour for a test to check. The useful check is that the project still builds, since XML doc comments must stay well formed, and that the existing tests still pass unchanged. A final grep over the test sources for the removed code patterns should come back empty, which confirms the cleanup is complete across all files.